On the DMC5480 card wrapper, reading the current compare point leaves the caller's pos untouched and returns the point itself as if it were an error code. Writing outputs sends the mask to the card instead of the value. Callers should get the point in pos and set the requested output values.

Right now compare_get_current_point calls Dmc5480.d5480_compare_get_current_point(CardNo) and casts the result to ushort as the method's return value. It never assigns pos. That means callers see a stale or zero position, and they get a nonzero "error code" whenever the point isn't zero. On top of that, the cast can truncate the value. I'll assign the card's answer to pos and return 0, which matches the shape of the sibling wrapper methods. Since the native call only takes CardNo, axis and queue stay unused, as they are today. The native call doesn't report an error this way, so a constant 0 is the honest return.

write_outport passes IoMask to d5480_write_outport where outport_val belongs. So the mask pattern gets written as the output state. The fix is to pass outport_val. The card call has no mask argument, so IoMask stays unused here. Callers that depend on masking should probably be checked. Tests should confirm that pos receives the card's value (including values above ushort range), that the return is 0, and that write_outport forwards outport_val.